When a player shares from the save-friend window, the wall post reports their total stars across all seasons, not the stars earned in the season they are playing. The post should show the stars for the current season. It should also go out through the network the player is actually signed in with, not one fixed by the window's mode.

Right now the share handler reads UserDataHolder.GetStarsController().TotalStars. That is a global total, so it does not match the season the post's image refers to. The image already comes from the current season and level through ResidentType.GetResidentId. I will read the count with UserDataHolder.GetStarsForSeason(AppController.GetInstance().currentSeason) so the text and the picture describe the same season. The existing branch still picks the text format from this count, with totals of 0 or 1 using FbPostText5 and larger ones FbPostText4. A player new to a season may now land in the small-total branch, and that is the intended result.

The post also stamps NetworkType from the window's Mode and calls socialWorker.Post. I will instead take the type from socialWorker.GetCurrentType() and send through socialWorker.PostWall, so the worker that posts also decides which network it posts to. I still need to check that PostWall fires OnPostFinished the same way Post does. A test should cover a player with stars in several seasons and confirm the post carries only the current season's count and the worker's current network type.